Length measurement of multipart polylines is wrong today: only the first part counts, so every additional part contributes nothing and multipart features report a length that is too short. Every part of the polyline should be converted and included in the measured length.

Right now the length path builds a SpatialReferenceConverter between SpatialRef and SpatialRef2 and converts only polyline.Parts[0] before wrapping the result in a new Polyline. The comment even admits that further parts add nothing. So a polyline with several parts is measured as if it were just its first part. The measured length is then taken in the second reference's unit, converted to feet or meters, and scaled by the length factor.

The fix is to convert each part with the same converter and pass the whole collection to the Polyline constructor. Projecting each part through a LINQ Select keeps the existing conversion call unchanged. I need to check that the constructor accepts a list of parts the way it accepted the single converted result. I also need to confirm the converter's return type for one part, and that System.Linq is imported in this file. A single-part polyline should measure exactly as before. A test should check that a two-part polyline's length equals the sum of its parts measured separately.